Changing a product's unit in a branch leaves this year's invoice quantities unconverted. The product's unit is updated and the invoice lines are moved to the new unit, but their quantities stay in the old unit, so stock figures and invoice totals are wrong afterward. This happens both in the per-row update over the product grid and in the single-product path. After a unit change, purchase and sales lines for that product in the current year and branch should have their quantities rescaled to the new unit before they are marked with it. Rerunning the update must not rescale a line twice.

Today each path builds one command from `Prdupdqry` followed by `Invqry`. The first statement sets `stockinfo.unitid` to `@unitid` for the branch and product. The second sets `invtran.unitid` to `@unitid` on every line for this year and branch where the stock unit differs from the line's unit. A separate command then runs `QtyQry`. That query rescales `qty` through `dbo.l2q`, but only for lines in voucher types 1, 13 and 2 whose `invtran.unitid <> @unitid`. That guard is what stops a rerun from rescaling a line twice.

That order is the cause of the bug. By the time `QtyQry` runs, `Invqry` has already moved every differing line to `@unitid`, so the guard matches nothing and no quantity is ever converted. The unit column and the quantity column disagree from then on. The comment above the query describes the intended order, "unit set first, then lines moved", but it leaves out that the rescale has to come between those two steps.

The fix is to reorder, not to rewrite. I run `Prdupdqry` on its own. Then I execute `QtyQry` and `Invqry` as one batch, in that order, so the quantities are converted while the lines still carry their old unit, and only afterward are the lines marked with the new one. I keep the `invtran.unitid <> @unitid` guard rather than removing it or tracking rescaled rows some other way. Once `Invqry` has run, a second pass finds nothing to rescale, which is exactly the rerun protection we want. `Invqry` still works after the split because it compares against `stockinfo.unitid`, and that column has already been set to `@unitid`. `QtyQry` ends with a trailing space and no semicolon, unlike `Prdupdqry`, so I join the two with an explicit ";". I also rewrite the comment so it states the new order.

This has to be done in both places: the loop over `dgvprdDtls` rows, where `QtyQry` is chosen inside a branch just before the command is built, and the single-product path further down. The combined command needs `@acyear` as well as `@unitid`, `@brnid` and `@sysprd`. `QtyQry` already refers to `@acyear`, so its command probably adds it in the lines after the ones I am editing, but I still need to confirm that in both places. The standalone `Prdupdqry` command may now receive parameters it never uses. I should check how that command's parameter list is built, but SQL Server probably tolerates unused parameters.

The scope of the two queries differs, and this change leaves that difference as it is. `QtyQry` only touches voucher types 1, 13 and 2, while `Invqry` re-units lines of any voucher type in the year and branch, so lines of other types get the new unit with no quantity conversion, just as they do today. Whether that is correct needs a separate look. I also can't tell from here whether these commands run inside a transaction. If they don't, a failure between the `Prdupdqry` command and the combined command could leave the stock unit updated while the lines are still unconverted.

A test should set up a product with current-year purchase and sales lines in an old unit, change its unit, and assert two things: each line's `qty` equals the `dbo.l2q` conversion, and `unitid` equals the new unit. Running the update a second time should leave the quantities unchanged. Lines from other branches or other accounting years should stay untouched. Both the grid loop and the single-product path need this coverage.